The older AxisVM sender components (V5p0 and V5p1) do not clean up supports properly when they re-send in change mode. Every support sent earlier is meant to be deleted and drawn again from the supports input. But when more than one support was sent, some old supports stay in the AxisVM model and the new ones are added next to them. A node can then end up with extra supports. After a re-send, each node should hold exactly one freshly drawn support, just as after the first send, so that models built with these legacy components stay correct.

In change mode, both obsolete senders walk `supports_sent` bundle by bundle and delete each recorded AxisVM index in the order it was stored. They do this for nodal, line, surface and domain supports alike, then clear the list and redraw from input 10. AxisVM collections are index-based, and deleting one item shifts every item above it down by one. After the first deletion, the later stored indices point at the wrong support or past the end. The wrong support, or none at all, is removed, and the redraw then adds a second support on nodes that still have one.

Reversing the order inside each bundle is not enough. With one bundle on two points (indices 1 and 2) and a second bundle on a third point (index 3), that order deletes 2, then 1, then 3. By the time 3 comes up, it has shifted out of range. So I flatten the indices across all bundles for each collection and delete them highest first. Each kind of support lives in its own AxisVM collection, so I sort nodal, line, surface and domain indices separately. I keep surface and domain apart even though both come from the same surface-support records. A LINQ `SelectMany` with `OrderByDescending` expresses this compactly and replaces the nested loops. The same fix goes into both obsolete senders, because each carries its own copy of this loop.

The rest of change mode stays as it is: `supports_sent.Clear()` and the full redraw. Only the deletion order changes. Loads and panels in the V5p0 sender are deleted in full in the same block. I have not checked whether they have the same shifting problem, and that probably deserves a look later.

The test should repeat the failing shape for both senders. Wire two support bundles into input 10, one on two points and one on a single point, for three nodal supports in total. Solve until the model holds three, then record the highest Uid and re-send. It should then assert that exactly three supports remain and that every one has a Uid above that mark. That confirms all the old supports were removed, not just the right count. It reaches the private `axModel` field through reflection, and includes the sender's error output in the failure message.